Every interfacing exporter writes the XML ObjectType header as a hard-coded number string: "13" for sales invoices, "14" for sales credit notes, and so on. The same SAP Business One codes are scattered across many files. They should come from one shared, named definition so the values stay consistent and readable.

In the sales invoice exporter, the ObjectType element gets the literal text "13", and a comment explains it is a fixed value. The sibling exporters do the same with "14", "15", "16", "17", "18", "19", "20", "21" and "22". Each one repeats a magic number that only means something if you already know the SBO object type codes. Nothing ties those literals to the document kind they describe, so a typo or a copy-paste from the wrong exporter would go unnoticed. I want a single set of named string constants in the BusinessObjects.Definitions namespace. I'll use strings rather than an enum because CreateTextNode takes a string, so callers need no conversion or formatting.

The change here is to import that namespace and write SboObjectTypes.SalesInvoice. Every other exporter gets the matching constant in the same way. The output must stay byte-for-byte identical. A test should assert that each exporter still emits the exact same ObjectType text as before, for example "13" for the sales invoice.